Combo lookup columns in many grids and selectors across HRM and POS screens currently use a combo display mode. Examples include the shift, location, department, salary type, membership class and approver columns. Users want these lookups to show only the name, such as the shift name, and keep storing the ID underneath. This should be consistent across every screen, so the lookups read cleanly.

In this shift-slot grid, the SHIFT_ID column is built with SetComboMultiColumn. It takes its choices from the Hr_Shift_Config table in the same DataSet. It displays SHIFT_NAME and stores SHIFT_ID. The display mode passed in is ComboComType.Combo. The request is for these lookups to present the name only. The ComboComType enum already offers a NameOnly mode, so I switch the argument to that. I leave the table, display field and value field as they are. I don't touch SetComboMultiColumn itself or what Combo means, because other call sites may still rely on that behaviour. Changing each caller keeps the effect to exactly the lookups being asked about.

The same switch is made at the other call sites: the monthly shift grid, the member class grid, department, salary type, approvers and organization. The organization selector currently uses ComboNotEnter, so whether NameOnly keeps its no-typing behaviour still needs a look. The slot-code combo in this grid uses a different overload and I leave it alone. A test should check that the shift column shows SHIFT_NAME and still writes SHIFT_ID back to the row.